The process-creation test expects the third step of the sample approval process ("Schválení", step template 122 in group 111) to have no days. It should have 2. The test currently treats a missing deadline as correct, so it would not catch that deadline being lost.

The test creates a process from the sample template and reads every STEP row joined to STEPGROUP, ordered by IDSTEPTEMPLATE. It then compares each row, joined with spaces, against a fixed string. For 120 and 121 the expected strings include DAYS 5 and 3. For 122 the expected string has an empty DAYS slot, which shows up as a double space. That empty value is probably an artifact: either the days were dropped for the step in the second group (111), or the sample data gave that step no value. Either way it is not what the approval step should carry, and I need to check which of the two it is.

The fix is to expect "122 111 Schválení INSERT 2 Two signatures". Everything else in the assertion stays as it is, including the count of 3 steps, the order, and the other two strings. The new action tests and the StartProcess helper build on this same template, so its step data needs to be right. The assertion now requires a non-empty DAYS on every step, across both step groups.